Loading several config tables, such as the mission step, NPC, map, skill and pet tables, fails whenever two rows share an Id. These tables are meant to be read as plain ordered lists, so duplicate Ids must not stop loading. Every row should stay available, in file order.

Today each of these table constructors reads the row count from the ByteBuf and deserializes each row. It appends the row to _dataList and also inserts it into _dataMap keyed by _v.Id. Dictionary.Add throws on a repeated key, so any table with repeated Ids aborts during construction. That breaks config loading for the whole table. TbMissionStepInfoConfig probably holds several steps per mission under the same Id, and the other tables likely do too. One option is TryAdd or last-write-wins, but that would silently drop or override rows, and those rows matter. So I am dropping the keyed map entirely and keeping only the list.

The rest of each class probably has accessors that read _dataMap, such as Get or GetOrDefault, or an index-building step. Those still need a look and must go or move to list lookups. Callers that fetch by Id need checking too. The same treatment applies to the NPC, warp, dungeon, encounter, map info, boss NPC, ship map, pet ride, rebirth, skill level and GM tables. A test should load a buffer that has two rows with the same Id. It should confirm that construction succeeds and that the list holds both rows in read order.